While a scan is running, the query worker threads change the server list directly from their own threads. They add rows and select them, and at the end they restore the status text, buttons and groups. WinForms controls belong to the window's thread, so a paint can arrive in the middle of one of these updates. On Mono this can crash the drawing. Rows should appear and get selected, and the controls should come back after a scan, without touching the window off its thread.

Each query worker holds mut2 while it calls listview1.Items.Add(listview_item). During a refresh-selected ("rs") or busy-redial ("br") run it also sets listview_item.Selected on the same thread. The thread whose increment makes query_threads_finished reach total_query_threads then sets scanning_status.Text and calls enable_all_buttons. It also enables filters_group and retrieve_masters_group and calls listview1.EndUpdate, all from the worker thread. I plan to marshal the list add, both Selected assignments and the whole restore block onto the UI thread with listview1.Invoke. I'll use a synchronous Invoke rather than BeginInvoke so the mutex still orders the adds, and so stop_selected is still checked after the row is actually selected. One risk is a deadlock: Invoke runs while mut2 is held, so the UI thread must never wait on mut2. That still needs a look. The increment of query_threads_finished stays outside the marshalled call, and it is not atomic, which I'm leaving alone here.

The test harness needs two updates. First, its Scan helper only waits for the finished count to equal the total. The controls are now restored slightly later on the UI thread, so it should also wait for filters_group to be enabled. Second, the comment explaining why the form is hidden now names the scan threads' own status and button updates as the remaining reason. The test should confirm that rows appear and that the controls are restored once a scan ends.